Double-clicking a row in a vehicle's deadline grid (gridScadenzaMezzo) opens the single-deadline editor as a separate dialog. That shortcut is no longer wanted. A double-click there should open nothing, and the row should be handled like any other row in that grid.

Today gridScadenzaMezzo_DoubleClick runs when exactly one row is selected. It builds a FormScadenzaMezzo on the form's own unitOfWork1 and this.username, calls editScadenza with the ScadenzaMezzo under the selection, and shows it modally. With zero or several rows selected it does nothing. The dialog edits the same unit of work the grid is bound to, so changes made in it probably bypass grid_CellValueChanged and never show the barStaticItemModificato indicator. That inconsistency is likely part of why the path should go. I'm removing the handler entirely rather than guarding it with more conditions, since the feature itself is unwanted.

The designer file subscribes the handler with a DoubleClick += line, so that line must go too or the build breaks. Other entry points to FormScadenzaMezzo still need a look to confirm that editing deadlines stays reachable. A test should pin down that double-clicking a single selected deadline row opens no dialog and leaves the row and the modified indicator untouched.